In quest battles, choosing to continue after a loss restarts the battle with the drop tally empty. The coins and normal and rare cards already dropped before the continue are lost. The restarted battle should carry on counting from what was already dropped, so players keep what they earned.

When the player picks continue in ResultController, I bump ContinueCount and save the player and enemy life points into the battle data, then reload the Battle scene. The drops live on the ObjectController singleton: the coin count, DropNormalCards and DropRareCards. That singleton is rebuilt with the new scene, so those values are gone. Keeping the singleton alive across the scene load would be more invasive. Saving the values alongside the life points follows the pattern already in use.

Here I read the coin value from DropCoinReadOnlyReactiveProperty. I copy both card lists with ToList so the saved data does not point at lists owned by an object about to be destroyed. The data container needs three new properties. ObjectController's setup needs to restore them, but only in quest mode and only when ContinueCount is above zero. It should also refresh the normal and rare counters from the list counts.

A test should check two things. First, after several continues the totals keep adding up without being counted twice. Second, a fresh battle still starts from zero.